The WLAN monitor spectrum view has no measurement mapped to its container, so it cannot be opened or tuned like the ISDB-T, phase noise, TD-SCDMA and LTE-Advanced monitors. It should open, and tuning its frequency panel should set the monitor's center frequency.

The host keeps a table from view-container names to measurement factories. The ISDB-T, phase noise, TD-SCDMA and LTE-Advanced monitors are registered there, but "WlanMonitorSpecViewContainer" is not. Because nothing maps to it, a WLAN monitor session has no measurement behind it. The neighbouring TD-SCDMA entry builds a plain MonitorSpecMeasurement with a radio standard, so I register WLAN the same way, passing WLANRadioStandard.IEEE802_11a. I don't add a dedicated WLAN class. I still need to check that this constructor overload accepts a WLAN standard and that 802.11a is a sensible default.

On the test side, ModeMonitorFrequencyPanelTunesTheCenterFrequency is already a theory parameterised by container and data-dictionary key. I add a WLAN row that uses "Center Freq", the same key the ISDB-T, TD-SCDMA and LTE-Advanced rows use, and update the comment to name WLAN. That row checks two things: that the container resolves to a measurement, and that its frequency panel writes through to the center frequency. The key name is probably right, but I should confirm it.